When a unit display slot shows an AI character, opening its details goes wrong. The slot stores the AI character id where an owned-unit serial is expected, so the detail view looks up a user-owned unit that doesn't exist. AI slots should open the right character's details. Showing discovery places for an unknown character id should also not fail.

In the AI setup path, the slot writes `character.aiCharacterId` into `characterSrl`. The existing comment says what follows from that: the slot treats itself as non-empty, and `OnCharacterInfo` then looks the value up as a user-owned serial. That serial doesn't belong to the player, so the lookup is wrong. An AI character has no owned serial, so I'll set `characterSrl` to 0 and keep `character.characterID` in `characterId` instead. I'm not inventing a fake serial. `OnCharacterInfo` probably needs to fall back to `characterId` when the serial is 0. I also need to check every place that uses a nonzero `characterSrl` to mean "slot is occupied", because an AI slot would now read as empty there.

Separately, `ShowDiscoverPlace` uses the result of `GetCharacterInfo` without checking it. I'll return early when it is null, so an unknown id does nothing instead of failing. Tests should cover three things. An AI slot ends up with serial 0 and the right `characterId`. Opening details on that slot shows the AI character. `ShowDiscoverPlace` does nothing when given an unknown id.